The RectF struct's members have opaque names like method_1, method_4, GStruct26_0 and Single_0, so the layout and drawing code that uses them is hard to read and review. Callers should use descriptive names for position, size, edges, conversions, sub-rectangles and inflation.

In this file, the title and text layout calls titleRect.method_4 with visual.GStruct23_0 and GStruct23_1 to split the bounds into sub-rectangles. It calls method_1 on titleRect and textRect to get a System.Drawing rectangle that CenterRect can center the measured string in. A reader has to look these members up to understand the layout. I am renaming them on RectF to say what they do: GetSubRect, ToRectangleF, ToRectangle, Inflate, Position, Size, Left, Right, Top and Bottom. Keeping the opaque names and adding comments at each call site would not fix the rest of the codebase.

This is a pure rename with no behaviour change. Every caller must move in the same change: the renderers, the grid snapping code, the group and scroll-bar drawing and the pin positioning. Otherwise the build breaks. I still need to check for other references across the project, including any reflection or string lookups. Existing layout and rendering tests should pass unchanged. A small test could confirm that ToRectangleF and GetSubRect return the same rectangles as before.